When the logout service call fails or is cancelled, the failure is only logged. No callback runs and no error surfaces, so a caller waiting on logout never learns it failed. Logout should report failure the way impersonation already does.

Today WebSecurityDirectorClient_LogoutUserCompleted handles a failed or cancelled completion by logging a ServiceCallFailure through ClientSideLogger. It records the error message, or "e.Cancelled was true", and then returns. The callback passed to LogoutUserAsync isn't invoked on that path, and nothing is thrown, so the caller is left waiting with no signal. The impersonation handler already deals with the same situation by raising a data access exception. Following that pattern keeps the service-failure behaviour consistent. Calling the callback with some failure marker would not work as well, because ResponseData probably has no agreed way to carry an error.

So I'm keeping the log and adding ExceptionHelper.RaiseDataAccessException(e.Error, HarmonyPlatformServiceCommunicationError) right after it. On cancellation e.Error is null, so I need to check that RaiseDataAccessException still produces a usable exception in that case. The summary comment should then say the callback runs only on success. A test should fail a pending logout and assert that a ServerCommunicationException with HarmonyPlatformServiceCommunicationError surfaces.